The data-fetching helpers in the PCLMellavan namespace read oddly. The two methods that fetch measurement readings, the single latest value and a date range, store their results in a local named `listDescriptors`. That name suggests station or parameter metadata, but these are `Datum` values, so anyone reading the code is misled about what the variable holds. The station-code fetch also stores its deserialized result in a throwaway one-letter local before returning it. I want the local names to describe the data they hold and the pointless temporary removed. Behaviour, return values and error handling must not change.

Right now the station-codes method deserializes the response into a `List<StationInfo>`, puts it in a local `t`, and returns `t` straight away. The single-param method and `GetLatestSingleParamRangeAsync` each declare `List<Datum> listDescriptors`, fill it from `JsonConvert.DeserializeObject<List<Datum>>`, and then either return it or pick element 0 when the count is exactly 1. The code works. The problem is only that the names say "descriptors" when the list actually holds readings.

I'll rename `listDescriptors` to `listData` in both methods, since it matches the `Datum` element type, and return the deserialized station list directly. I'm keeping the explicit `List<Datum>` declarations and the pre-initialised empty lists rather than switching to `var` or inlining further. In the range method, the empty initial list is what gets returned when the request throws and the empty catch swallows the exception, so that initialiser does real work. In the single-param method, `returnValue` stays null on failure or when the count isn't 1. I'm leaving those swallowed exceptions and the possibility that deserialization yields null exactly as they are, because changing them is outside a readability pass. Both locals are method-scoped, so the rename doesn't reach callers. I'll still search the project for any other method using the same misleading name, but I'm not assuming one exists.

Since nothing observable changes, no new test is strictly needed. If there are existing tests against these methods, they should keep passing unchanged. A useful check is that the range method still returns an empty list, not null, when the HTTP call throws, and that the single-param method still returns null unless exactly one `Datum` comes back.